When a send-email action is loaded back from its XML, only the three ID elements (order, customer and so on) are read. The address, subject and body come back empty. Containers that now restore their SendEmail step would get an email with no content. The action should round-trip completely.

Right now Init in cSendEmailAction walks the child elements of the node and compares each upper-cased name against the ID element names, such as OrderID and CustomerID. Every other element is skipped. That drops ToAddress, FromAddress, Subject and Body, so they keep whatever value they had before Init ran. This mattered less while parent actions ignored their sub-steps. Now the parent Init methods rebuild their children by type attribute, and one of them creates a new cSendEmailAction and calls Init on the SendEmail node. On that fresh instance these four fields would simply be empty.

I'll add four more cases to the existing Select Case and use the same case-insensitive ToUpper comparison. Each assigns the element's InnerText directly, with no conversion, since these are strings. The comment needs updating so it no longer says only the ID elements are read. I should check that MyElements probably writes these four fields under the same element names, though the matching is case-insensitive either way. A test should serialize a populated action, Init a new instance from that XML, and assert that all four text fields and the IDs match. It should also confirm that an unknown element is still ignored.